Stopping location tracking stops the position watcher and drops it without disposing it, so its resources linger until collection while each later Start builds another. Stopping should release the watcher completely, as part of a wider effort to free location services and data contexts promptly.

Start builds a watcher only when none exists, subscribes the current StatusChanged and PositionChanged handlers, then starts it. Stop calls watcher.Stop() and sets the field to null so the next Start makes a fresh watcher. The old watcher is never disposed. Disposing it right after Stop, before clearing the field, releases it at once. This keeps the stop-and-rebuild design, which the comments rely on to rebind reassigned handlers, rather than reusing one watcher. The null check already covers calling Stop twice.

While here, I subscribe the handlers directly instead of wrapping each in a new EventHandler. That wrapper looks redundant and probably fails outright if a handler is still unset. A test should run Start, Stop, then Start with new handlers, and check that the fresh watcher uses those handlers and the disposed one raises nothing.